The face editor is cluttered with casts that add nothing: images are forced to Bitmap before being shown, and face data bytes go through an extra int step when read and written. I want these removed so the code reads plainly, with display and saved data unchanged.

When the dialog loads a face, it assigns the large, small-R and small-L images to their picture boxes after casting each one to Bitmap. PictureBox.Image accepts any Image, so the cast gains nothing if the underlying object is already a Bitmap. If it were ever another Image type, the cast would throw where a direct assignment would still display it. The null checks on LargeImage, SmallRImage and SmallLImage stay as they are. A null Image passes through either form the same way. So I'll assign the Image property directly instead of changing the property's type.

The face list loader has the same pattern. It builds MiddleLocation, CutinNumber and Type from data with intermediate int casts. Data is probably a byte array, and C# widens byte to int implicitly and allows a direct explicit cast from byte to an enum. On save, the enum converts straight to byte. None of these edits should change behaviour. A test should check that a load-then-save round trip produces identical bytes and that all three picture boxes still show their images.